After I undo a segmentation action and then perform a new one, the Redo button stays enabled, even though the undone actions are discarded and can no longer be redone. The redo state should update as soon as a new action truncates the history, so the UI never offers a redo that doesn't exist.

Right now AddSegmAction drops every action at or after m_SegmPosition with RemoveRange, appends the new action and advances the position. Afterwards it raises CanUndoChanged, and NeedReprocess when needReprocess is set, but not CanRedoChanged. Dropping the tail is exactly what can flip CanRedo from true to false. Nothing announces that, so subscribers such as a Redo button keep the stale state. I don't want to raise CanRedoChanged unconditionally, because in the common case no redo was possible and it would be noise. Instead I capture CanRedo before truncating and fire the event only if the value differs afterward. That mirrors what the property actually reports, whatever its exact definition.

The edge case that matters is undo followed by a new action. A test should add an action, undo it, confirm CanRedo is true, subscribe to CanRedoChanged, add another action, and assert the handler saw CanRedo become false.